The bit-level stream reader in Utils.IO has several correctness bugs. The last chunk's bit count comes out wrong. Reading bits into a reused buffer leaves stale 1 bits where 0 bits were read. Seeking forward across several chunks lands at the wrong position. The method that reads a fixed number of bytes into a new array silently returns a partly filled array when the stream is short. Callers should get the correct bits, correct positions, and an error on a short read.

Four separate bugs, all in the bit reader. When the final chunk is loaded, chunkSizeBits is computed from totalBytesReadEnd. That value is probably already advanced past the chunk, so the result is too small or negative. The last chunk's size should be bitLength minus where that chunk starts, which is chunkStartPosition * 8. In the unaligned copy loop, a true ReadBit() ORs the bit in, but a false does nothing. That only works if the destination is zeroed, so a reused caller buffer keeps old 1s. I clear the bit on false as well. In the forward seek, after the current chunk is used up, the loop calls ReadNextChunk and subtracts the whole BitsLeftInChunk. It never moves bitIndex into the chunk where the target lies. I set bitIndex to chunkSizeBits whenever a chunk is fully skipped, and advance it by the remainder in the chunk that holds the target.

The byte-array read ignores Read's return value. I throw EndOfStreamException when fewer than count bytes come back. That matches how fixed-size readers usually behave, and it beats returning padded data. Tests should cover: a stream whose length is not a multiple of the chunk size, read to the end; an unaligned read into a buffer pre-filled with 0xFF; a seek spanning more than two chunks, followed by a read checked against the expected bits; and a short-stream byte read that expects the exception.